The licensing wrapper that sets up one validator per plug-in assembly delegates to a per-assembly helper whose class and method names describe it poorly. The class name sounds like a second validator alongside the wrapper. Method names such as the one for "showing a user license error" hide that it opens the activation dialog and can return a new key, and "handle successful login" hides that it stores the key. Newer callers and tests use clearer names. I want the wrapper to use the clearer API throughout, with login, keep-alive and release working exactly as before.

Today LicenseValidator keeps a static map, licenseValidators, from entry assembly to a PluginLicenseValidator. The constructor builds one per assembly from the URL prefix, a formatted plug-in version and the host's releaseMarketVersion. The launch path reads the stored key and validates it with EndUserAction.Login. It loops on the dialog method until the user cancels or no dialog is needed, and after an acceptable result it calls HandleSuccessfulLogin. A keep-alive thread revalidates with EndUserAction.KeepAlive, and ReleaseLicense starts a thread that validates with EndUserAction.Logout. Every one of these goes through the helper's old method names.

The problem is naming, not behaviour. Having both a LicenseValidator and a PluginLicenseValidator makes it unclear which one owns what. GetAssignedLicenseKey and ValidateAssignedLicense carry an "assigned" qualifier that adds nothing. ShowUserLicenseError reads like an error popup, but it is the activation dialog: it returns a DialogActionTaken and hands back an updated key. HandleSuccessfulLogin stores the key. The helper now goes by LicenseService, with GetLicenseKey, ValidateLicense, ShowActivationDialog and SaveLicenseKey. The new licensing tests already work against that surface, so this wrapper has to follow.

I could keep the old names as thin forwarding members or leave a type alias in place so this file compiles unchanged. That leaves two vocabularies for the same operations, and the mismatch is exactly what I want gone. Folding the helper into LicenseValidator itself is also possible, but the tests construct the service directly with a product name, version and release. It is meant to stand alone. So I update the call sites one for one and change no arguments. The out parameters stay as they are: dialogRequired, the discarded or captured DateTime? expiry, and endUserInformation. The EndUserAction values stay as they are too.

The service lives in a namespace whose name, 꽗, is unclear. This file needs a using directive for it, as the command file and the licensing tests already have. The static dictionary's value type changes in both its declaration and its lazy construction, otherwise the map and its values disagree. I have to catch every call site: the initial key read, both validation calls in the launch path, the dialog call, the save after the loop, the keep-alive read and validate, and the validate and the nested key read inside ReleaseLicense's thread delegate. That last one is easy to miss because it is an argument to another call. Elsewhere, the service class itself also moves its registry helpers from the oddly named cipher calls to StringCipher. I should still check the rest of the project for lingering references to PluginLicenseValidator or the old method names.

Nothing about when the dialog appears, which results count as acceptable, or which key gets passed where should shift. The conditions around MaxSeatsLimitReached, MaxFloatingSeatsLimitReached and the Continue/Cancel handling are left exactly as written, so the change is purely a rename at this layer.

For tests, the new licensing suite already exercises the service under its new name. It constructs a LicenseService and checks that SaveLicenseKey persists the key to the per-user settings location. It checks that only the expired and seat-limit results count as continuable, and that a licence session holds LicenseValidator.SyncRoot against concurrent validation. The main point is that the project compiles with no old names left. Beyond that, a test that builds a LicenseValidator for an assembly and then releases it would confirm the map still resolves the renamed service for that assembly.